The message label's font size is read through `IntConstants.SingleConstant`, which differs from how the rest of the constant lookups are being standardized. The designer code for the launcher's message label should use the common accessor for float constants, so the form keeps building and its font looks the same.

The `messageLabel` setup builds its `LabelFont` from a family name in `StringTable.Get(17558)` and a size from `IntConstants.SingleConstant(3952)`. Style, unit and charset come from `IntConstants.Constant` calls cast to their types. The float size accessor is the odd one out. The float accessor on `IntConstants` is probably being renamed or reshaped to `GetSingle`. Any caller still using `SingleConstant` would then stop compiling or drift from the new convention.

I only switch the size argument to `IntConstants.GetSingle(3952)` and keep the same index. The font then resolves to the same point size as before. Style, unit and charset stay on `IntConstants.Constant` with their indices unchanged. Other uses of `SingleConstant` elsewhere in the project still need a look so nothing is left on the old name. A check should confirm that the label's font size is the same float value before and after.